The panel report control mis-draws headers that are nested more than one level deep. A column header whose children have their own children gets the wrong width. Headers after a nested group start in the wrong place. Row header groups overlap the rows that follow them. Export to spreadsheet XML also breaks when a header or sheet name contains a character such as "&": the output is not well-formed and cannot be opened. Multi-level store summaries, for example a payment breakdown by card type, need to lay out correctly and export to a file that loads.

The report lays out its headers from an XML description. Column headers run left to right after the table corner, and row headers run top to bottom beneath it. Each group header should span its children, and the next sibling should start where those children end. The top level seems to handle one level of nesting. The recursive child routines do not.

In the column child routine, a header with children adds its own height to StartY for good, so later siblings at that level drop a row. It seeds the running width with the header's own width instead of zero. It then sets its width to ChildWidthSum, which is the sum at the outer level, not the width its children actually took. The row side has the mirror problem. A nested row group sets its height from the wrong accumulator, and neither ChildHeightSum nor StartY grows by the extra height its children used. At the top level, after a group's children are drawn, StartY is not moved past them, so the next top-level row header lands inside the group.

My fix keeps the existing recursive shape. Each nested group measures its children into a fresh local sum that starts at zero. The children are drawn one header-height below the parent, without changing the shared StartY. Then the parent's size is set to that local sum, and the outer accumulator is adjusted by the difference between the children's size and the header's original size. For rows, StartY moves by the same difference, and the top-level row group also moves StartY to the end of its children. I could rewrite the layout as a separate measure pass, but the routines already thread the positions through ref parameters, and correcting the sums keeps the change small.

The export writes header text and the sheet name straight into the markup. A header like "洗&吹" has to appear in the XML attribute as "洗&amp;吹". When the control parses that, the text becomes "洗&吹", and the raw ampersand then ends up in the spreadsheet file. I'll escape the node text where the title info is built, for both column and row nodes, and escape the sheet name as well. The control names use the unescaped text, so lookups like "美发pos洗&吹" still work.

The test should cover every path I touch. Under "卡" goes "会员卡", which has two children, followed by "银行卡". Under "美发" goes "剪发", which has two children, followed by "洗&吹", and "美容" comes after the whole group. With a 180-wide corner at x 10 and 80-wide columns, "卡" should start at 270 and span 240, and "银行卡" should sit at 430 on the second header row. On the row side, "剪发" should be 48 tall, "洗&吹" should follow it at y 160, "美发" should span 72, and "美容" should start at 184. I'll check the bounds by control name after DrawDataGrid.

For the export, I'll write the file, load it with XmlDocument, which fails if the escaping is missing, and count the Row elements. That should be the title row, three header rows and four leaf rows, eight in all. Two data rows are worth checking. The "男" row, under the spanning "美发" cell, should sum 30 and 20 into 50.00 under 现金. The "洗&吹" row should show 200.00 in the 银行卡 column, which confirms that columns after a nested group line up with their data. The sample data puts only 剪 and 洗吹 rows into cash and card, so the other cells should come out as 0.00.